In the Ghost enemy, the flag that records which way a charge goes is named the opposite of what it does. It is true when the ghost faces left, and it makes the charge push toward negative X. Anyone reading the charge or cooldown code gets misled. The name should describe the real direction, with behaviour unchanged, and the same should hold in the other charging enemies.

Ghost keeps a bool `_chargeRight` that defaults to true. When a charge starts, it is set to `_flipSprite`, which the comments say is true when the ghost faces left. While it is true, `_doCharge` applies a force of -2000 * gameTime on X, which is a push to the left. During `_chargeCooldown` the same true value calls `_moveRight`, which pushes the ghost back the other way. So the flag really means "charging left", and the existing comment has to explain around the name. The logic itself is correct. Only the name lies.

Flipping the flag's value and swapping the branches would also remove the mismatch, but it touches behaviour and risks inverting a charge. Renaming to `_chargeLeft` keeps every branch as it is, and the comment then just restates the name. Spear and the other charging enemy carry the same misnamed field copied from `_flipSprite`, so I rename it there too and update their comments for consistency. Since nothing changes at runtime, a test would only need to confirm that a left-facing charge still pushes toward -X and that the cooldown pushes back right.